On devices, holding the left or right speed button doesn't reliably move the cube. While a button is held, the device's tilt is still read every frame and competes with the button, so the cube's horizontal speed does not follow the button. Holding a button should fully control horizontal speed, and tilt should work again once it is released. Dying while holding a button should not leave tilt disabled.

Each frame the update path calls cube.ChangeSpeedX(tiltingSpeedX) and then, because keyboardInput is hard-wired to true, always runs the tilt block. That block builds a direction from Input.acceleration.x, probably to steer the cube too. The button handlers only set tiltingSpeedX to -speedTar or speedTar, so while one is held the button speed and the accelerometer both drive the cube in the same frame. The button has no priority, which explains the unreliable feel.

I want a simple boolean, speedButtonHeld, set in both button-down handlers and used to skip the tilt block. I am not replacing keyboardInput. It is a fixed local that may be meant as a platform switch, and the problem is about the button state, which changes at runtime. The up handlers already clear tiltingSpeedX only when its sign matches their side, so I clear the flag inside those same checks. If the player presses left and then right, releasing left leaves the right-hand speed and the flag alone, and releasing right clears both. The early-return guards on the handlers stay as they are.

The flag also has to be cleared when the game switches to "over". A button released after death, or a release lost because the UI hides, could otherwise leave tilt locked for the next run. A restart path that skips the death branch still needs a look. A test should check three things: tilt is ignored while a button is held, tilt returns after release, and tilt works after dying with a button held.